In the cache helper under MAMPCore.Utility, GetCacheNamesForPHPVersion and GetCacheNamesForPHPVersionEx keep the result of GetCachesAvailableForPHPVersion in a local called "avlist". The name is a cryptic abbreviation, and it says "list" for a value that is a single AvailableCacheTypes object of boolean flags. Anyone reading the flag checks has to stop and work out what it holds. I'd like that local to have a clear, accurate name in both methods, so the cache checks read naturally. Neither method should change what it returns for any PHP version.

Both methods call GetCachesAvailableForPHPVersion(phpver) and store the AvailableCacheTypes it returns in a local named avlist. They then test the flags apc, apcu, eAccelerator, xCache and OPcache one by one. The first method adds each available cache's name to a List<string>. The Ex variant adds a PHPCaches entry with IsEnabled set to true when the flag is set. Where an else branch is visible, it adds the same name with IsEnabled false. The logic is fine. The only problem is the local's name: "avlist" is terse, and it implies a collection when the value is one object holding several booleans.

I'm renaming the local to availableCaches in both methods and touching nothing else. I thought about going further, for example collapsing the repeated if/else blocks in the Ex method into a table of name/flag pairs. That would change the structure, and possibly the output order, which is more risk than a readability fix is worth. I'm also leaving the public method names and the phpver parameter alone, because callers elsewhere depend on them and renaming them would touch more than this file.

There are no edge cases, since each reference changes one-for-one and the variable is local to its method. I need to catch every use in both methods. A missed reference would fail to compile, so the compiler will flag anything I overlook. The string literals ("apc", "apcu", "eAccelerator", "xCache", "OPcache") and the order of the checks stay exactly as they are, so the lists come out the same.

No other files should need changes, because the identifier never leaves its method. For tests, an existing or new check should confirm that for a given phpver both methods return the same names in the same order, with the same IsEnabled values, as before the rename. That pins down that the change is purely cosmetic.